In the data-access classes under WELVAVEX.Seguridad, the row-mapping code wraps every `DataRow.Field<T>` read in an explicit cast to the same type, such as `(long)pItem.Field<long>(...)`. These casts do nothing and make the mapping harder to read. Remove them so each read says its type once, with no change in behavior.

In `Record_Col`, each column of `TRegBitTablaBorrar` is read with `Field<T>` and then cast to that same T. This covers `Bit_Id` and `Consecutivo` as long, `Tabla_Nombre` as string and `Tabla_Fec_Borra` as DateTime. The consecutive-number lookup does the same when it reads `Rows[0].Field<int>(0)` into `Result`. `Field<T>` already returns T, so each cast converts a value to its own type. If the column's real type differs, `Field<T>` throws before the cast runs, so the cast adds no conversion and no safety.

I'll drop the casts and keep the generic type arguments exactly as they are, because those arguments are what must match the column types. I'm not changing the types themselves. Switching to `Convert` or `as` would change behavior around DBNull and mismatches, and that's a separate decision. The same cleanup applies to the `TRegSegEmpresaxRol` mapper. A test only needs to confirm that rows with known values map to the same properties as before, and that a null in a non-nullable column still throws.